The layout engine no longer builds because `AbstractLayout` is declared twice in the same namespace. One declaration is abstract, with margins and an abstract `Items`. The other is concrete, with an item list and `Clone`. They need to become a single usable class so layouts can be created, cloned and extended again.

Two complete declarations of `AbstractLayout` now collide. This file has a concrete, `[Serializable]` class. Its constructor creates `items` and its finalizer sets it to null. `Items` is non-virtual, and `Clone` does `new AbstractLayout()`. The other declaration is abstract. Its constructor and finalizer handle `_margins`, and it declares `Items` as abstract. Deleting or renaming one side would lose either the margins and container interface or the item list and cloning. So I mark both declarations `partial` and keep each part's members. The merged type must be concrete, because `Clone` instantiates it directly.

Partial parts cannot each declare a parameterless constructor or a finalizer. I move the item setup and cleanup into the other part's constructor and finalizer and delete them here. `[Serializable]` may appear only once across the parts, so I keep it there and drop it here. `Items` was abstract, so subclasses probably override it. Making it `virtual` keeps those overrides compiling, but each subclass still needs a look. A test should check that a new layout has an empty, non-null `Items` and zero margins, that `Clone` returns an `AbstractLayout`, and that a subclass override of `Items` is honoured.